The certificate helper's set of subject attribute names is being reduced to one naming scheme: the uppercase short keywords that appear in a certificate subject (CN, O, OU, L, ST, C, E, STREET, and so on). The long mixed-case members (Locality, Country, State, StreetAddress, Mail, CommonName, GivenName and the rest) go away. This business transaction still refers to those old members, so it will not build against the updated helper. Bring it in line so it compiles, and make sure every expression rule still reads the same subject attribute it reads today.

The method here maps an ExpressionRuleEnum value to a piece of the certificate subject. For most rules it calls CertificateHelper.GetSubjectDN with a member of CertificateHelper.DomainNames. Issuer and Subject are the exceptions: they read straight from the certificate. The members used today are a mix of styles. Some are short uppercase keywords (O, OU, DC, ST, T). Others are long mixed-case names (StreetAddress, Locality, Country, Mail, EmailAddress, State, Dnqualifier, DomainComponent, CommonName, Generation, GivenName, Initials, SerialNumber, Title, Uid). The helper's enum is being normalised to the uppercase keyword form, and the mixed-case members will no longer exist. Every reference to them here becomes a compile error.

The sibling business transaction has the same problem with a third set of names: ADDRESS, LOCATION, COUNTRY, email, ORGANIZATION, STATE_OR_PROVINCE, ORGANIZATIONAL_UNIT, DN_QUALIFIER. The data-contract-to-entity switches for distinguished names are being reordered around the same keywords, for example DNQUALIFIER, EMAILADDRESS, GENERATION, G. So one consistent vocabulary is the goal, and this file has to follow it.

The mapping I follow:
- StreetAddress → STREET
- Locality → L
- Country → C
- Mail → E
- EmailAddress → EMAILADDRESS
- State → ST
- Dnqualifier → DNQUALIFIER
- CommonName → CN
- Generation → GENERATION
- GivenName → GIVENNAME
- Initials → INITIALS
- SerialNumber → SERIALNUMBER
- Title → TITLE
- Uid → UID

DomainComponent collapses onto the existing DC member. That means the DomainComponent rule and the first lookup of DistinguishedNameQualifier now name the same member. The members already in keyword form (O, OU, DC, ST, T) need no edit.

I could add the old names back as aliases in the helper so nothing here moves, but that defeats the point of having one naming scheme. It would also leave two spellings for the same attribute. A straight rename at each call site is smaller and matches what the other callers are doing.

I am keeping this a naming change only. The set of rules, their fallback order and which attribute each rule points at all stay as they are. CompanyEmail and UserEmail still try E first and EMAILADDRESS second, even though the other transaction tries them the other way round. UserFiscalId and UserId still read ST. SurName still reads the serial-number attribute. A few of these pairings look questionable, but correcting them is a separate behavioural decision that deserves its own review rather than riding along with a rename.

The one real risk is how GetSubjectDN turns an enum member into the text it searches for in the subject. If it uses the member's name, the values for several rules change: a subject written with L= would not have matched "Locality" before and probably matches "L" now. In that case this is not purely cosmetic. I need to read the helper to confirm whether it keys off names or off an explicit lookup. Either way, I need to confirm that every keyword I now reference actually exists in the new DomainNames.

A test should build certificates whose subjects carry each attribute (CN, E, EMAILADDRESS, L, ST, C, STREET, O, OU, DC, DNQUALIFIER, GENERATION, GIVENNAME, INITIALS, SERIALNUMBER, T, TITLE, UID). It should assert what each ExpressionRuleEnum value returns. It should also cover the fallback paths: a subject with only EMAILADDRESS for the email rules, only TITLE for Title, and only DNQUALIFIER for DistinguishedNameQualifier. Finally, it should check that a missing attribute yields an empty string rather than throwing.